The names of the per-person, per-savings/account, per-place and per-tag splits in the PodzialWyswietlanychDanych enum are being changed across the project to the "Po…" form. The dashboard report controls still build their split-option dictionaries with the old "Na…" names, so they no longer build. The controls need to follow the renamed values. Users must see the same "na osoby", "na oszczędności/konta", "na miejsca" and "na znaczniki" labels as before.

Two methods in this dashboard-report code return dictionaries that map PodzialWyswietlanychDanych values to translated labels. The first covers the period splits, Brak ("na kategorie"), and four grouping splits: NaOsoby, NaOszczednosci, NaMiejsca and NaZnaczniki. The second has a shorter list that includes only NaOsoby and NaOszczednosci. The enum now names these four splits PoOsobie, PoOszczednosciach, PoMiejscu and PoZnaczniku. The time-based ones keep the "Na" prefix: NaTygodnie, NaKwartaly, NaLata. So every reference to the old names here no longer compiles. I swap in the new identifiers as keys and keep the t(...) labels exactly as they are, so the text users see and its translation keys do not change. I keep the order of entries in both dictionaries the same, because the order probably drives how the options appear in a combo box.

I could add aliases to the enum instead, but that would leave two names for one meaning and hide the rename. Updating the call sites is cleaner. Other places still need a look: anything that switches on these values, and any saved report settings. If settings are stored by enum name rather than by number, old configurations might fail to load. A test should check that each dictionary holds the expected keys in the expected order and maps each one to the unchanged label.